On the My Friends tab, the once-a-second countdown breaks when the player has fewer friends than the list has rows. The per-row remove and send-points buttons don't know which friend they belong to. The points returned after sending are discarded. Each friend row should count down reliably, and its buttons should act on that row's friend.

Right now `SetItemInfo` indexes `m_ItemList[index]` directly. The timer refresh probably walks every pooled row, not only the filled ones. So once `index` passes `m_ItemList.Count - 1`, the lookup goes out of range. I'll return early for those rows rather than trim the refresh loop. That way any caller that refreshes the whole pool stays correct. The row object also carries nothing about its friend. I'll give it a component that stores the friend index held at `m_ItemList[index]` and `Info.UserSN` at binding time, so `On_Remove` and `On_SendPoint` can pass them to `CSDataProcessor`. Because pooled rows get rebound, the values have to be set on every `SetItemInfo`, not once. `RePreshSpreadPoint` currently just calls `End2()`. I'll keep both point values in fields so they are available afterwards. The inbound request rows need the same treatment with their own row component.

The Record label shows `WeekRecord`. The friend-list reply handler likely passes arguments to `AddRegisteredFriendList` in the wrong order, so that call needs a look too. A test should load two friends into a larger pool and run frames past several ticks. It should assert that the time label changes and the weekly score shows. It should also check that each row's buttons send requests carrying that row's UserSN.